The interactive design editor activity is one very large class whose state and features (pattern tracing, selection marks, zoom and pan, picture picking) are tangled together. Please split it into smaller parts by concern, keeping the editor's behaviour exactly as it is today.

This part of InteractiveDesignActivity currently declares the activity's shared state at the top of the class: the TAKE_PICTURE and SELECT_PICTURE request codes that OnActivityResult uses to tell results apart, the static bDidSave, selectedView and handleView, nViewXOffset, bIsZoomed, fLastZoomFactor, the dirty flags, and the background image size. Pattern tracing, the selection-mark helpers and HVScrollView now sit in their own partial files, and they read selectedView, handleView, bIsZoomed and fLastZoomFactor. So this state no longer belongs with the picture-loading code and should live in one place for every part to share.

Since these are partial parts of one C# class, moving the declarations elsewhere changes no meaning. Even the private constants stay reachable from OnActivityResult here. I do have to declare each field exactly once, with the same type, modifiers and initial state. If I miss one the build fails, and a duplicate gives a compile error. A test should confirm the project builds and that camera and gallery results still load the background. It should also check that zoom, pan and selection behave as before.